Argument-error return codes are inconsistent across the server. Some methods return a bare 128 and others cast a small enum defined only for this purpose. One log message also reports the maximum number of connections in a pool as a hard-coded 1 instead of the real limit. We want one shared argument-error code everywhere and log text that gives the true limit.

Right now the guard clauses at the top of YoteiDataExtMediaServerControl.mPrepare return a literal 128 when inSourceNames is null, when outConnectionPoolHdrs is already set, or when extWaitingPool shows the object is already prepared. W_Settings uses (int)ExtLib.enErrorCode.enECParameterError for its null-parameter checks. That enum has a single member, 128, so both give the same value by two routes. I'll have all of these return Resources.RETURN_ARGUMENT_ERROR. The enum then has no callers, so I'll delete the ExtLib namespace block. I want one named value rather than a second magic number, and I'm not keeping an enum for a single error code. I still need to check that the resource constant is 128, so callers that compare against that number keep working, and search for any other code that uses enErrorCode.

Separately, the [B1] error message builds its text from 1.ToString(). That misstates the pool limit whenever AddConnection fails. It should print iMAX_CONNECTION_IN_POOL. Tests should check that each guard returns the shared argument-error code and that the overflow message contains the configured maximum.